The battle action tests are out of step with how creatures now behave in battle. The pyromancer no longer explodes at his killer when he dies. Instead, a fallen necromancer's body gives way to three skeletons of his own side, even when no one killed him, for example when a burn finishes him. Peasants should only have their fury in battle once the market has taught it. Archers that have learnt the power shot should not draw retaliation. The tests should pin down these rules, and they should still reach victory when dead necromancers leave skeletons behind.

Today `DeathScriptsDropLootRemoveBodiesAndExplodeAtTheKiller` has the paladin kill a bandit, a skeleton and a pyro in `mission_specials`. For the pyro it asserts that the paladin lost hit points and now carries "Burn". That death blast is being taken out of the pyromancer's definition, and `ActionRouter` no longer does any routing, so the Pyro case and the `life` bookkeeping have to go. What replaces it is the necromancer's death script. He spawns three skeletons with the body removed, and the target is himself rather than the killer. I want to test that in the case the old test never covered: a death with no killer at all.

To get there I damage the necromancer with Raw damage to one hit point below his total, using `TakeActionDamage` with a null source. Then I add a one-turn `BurnEffect` and defend until he is dead. After `UserTurn` I assert three things. His stack is not among the tile's `deadCreatures`. The tile now holds "Skeleton" with count 3. That stack's player is the same as the necromancer's. This checks that removing the body frees the tile before the `FreeTile` spawn targets it, so the skeletons rise exactly where he stood, and that nothing in the path needs a killer. The battle has to go on afterwards, which the rest of the test covers by continuing to play.

That continuation has a catch. The necromancer is an ally in this mission, so once he falls there are skeletons on both sides, and `Stack(name)` could pick up the wrong one. I find the target with `Stacks.First`, filtering on the name and on `PlayerSide.Enemy`. The bandit's loot and the enemy skeleton's vanishing body keep their existing assertions.

`Win()` kills every live enemy with a large Raw hit, then presses Space and expects "Victory!". Any enemy necromancer will now leave fresh skeletons when he dies, so a single sweep is not enough. I repeat the sweep a few times, three passes, with a short wait after each so the spawns have landed before the next pass. Skeletons do not raise anything themselves, so a bounded loop is enough and I do not need to loop until the field is empty.

In `SpecialActionsOfEachKindWithChargesAndCooldowns`, healers now appear as allies in the mission definition. Probably for that reason, the save should no longer add its own "Healer" stack, so I drop it from `NewSave`. The healer's heal is no longer gated by a flag, so its presence no longer depends on the save anyway. The CPU-side healer resurrection is tested elsewhere.

For the creature-features test in `mission3_9` I bring "Archer" and "Peasant" along and set `ArcherSpecialEnabled` but not the peasant flag. Peasant fury is now switched on by a separate component keyed on `PeasantSpecialEnabled`. So the first thing to assert is that the peasant's `specialActions[0]` is null when the flag is unset. The golem loop gains an ("Archer", true) entry, meaning trained archers hit the golem without any retaliation, just like paladins, while footmen still take it. The test name changes to cover both scripts and save flags. The enemy healer now in `mission3_9` should not disturb these checks, but that is worth watching.